The partial-class files for ProvHeaderLogic, CTCLogic and related classes are split across siblings named only by number (".3.cs", ".7.cs", ".9.cs" and so on). Nobody can tell from a name which file holds which methods. The comments on the disabled duplicate methods point readers to "the copy built is ProvHeaderLogic.7.cs", which gives no hint of what is in it. Each sibling should have a name that says what it contains, and every cross-reference comment should point to the right file under its new name. Builds and runtime behaviour must stay exactly as they are.

This file holds ProvHeaderLogic methods that sit inside `#if OTHER_VERSION` and `#if NOT_YET_COMPILING` blocks. These methods are not compiled, and each block starts with a comment saying which sibling partial file holds the compiled definition, or why the block cannot build. CanApprove points to ProvHeaderLogic.5.cs. AddMapping and AddProvHeaderCol point to .3.cs. GetProvHeaderIdFromItem, GetProvHeaderIDFromRTCItem and DeleteProvHeaderCol point to .7.cs. UpdateUseInEstimate and UpdateProvHeaderColValue point to .9.cs. UpdateEstimatedTaxPayable and SubmitForReview point to .8.cs. The guarded UpdateEstimationType names its only caller as SummaryControl.7.cs under the 003 UserControls tree.

These comments exist so a reader can go from a disabled method to the live one. Bare numbers make that slow: the name gives no hint whether it is the right file, and a number says nothing about what the file holds. The siblings are being renamed after what they contain. From the method groups the comments already name, .5 becomes ProvHeaderLogic.CanApprove.cs, .3 becomes AddColumnAndMapping, .7 becomes ColumnAndSummaryQueries, .9 becomes ColumnValueUpdates and .8 becomes SubmitAndEstimatedTax. SummaryControl.7.cs becomes SummaryControl.CellChangesAndLayout.cs. Once the files are renamed, every comment naming the old numbers is wrong, so I update each reference in the same change. The alternative is to leave the numbers and add a separate index of what each file holds. I am not doing that, because the index would drift out of date and the reader would need two steps instead of one.

The edit here is limited to the comment text after each `#if` symbol. The symbols stay the same, so the same blocks stay excluded. The method bodies, signatures and the explanations after the semicolons stay word for word: which overload "exists nowhere", which types belong to "another model", and the note about LogChange on the tracked header and the tracer's TraceMethod. Only the file name in each comment changes. The SubmitForReview block keeps its neighbouring comment about updating the description and CalculationState. The one UpdateEstimatedTaxPayable block that says "copy chosen" rather than "copy built" keeps that wording.

The same renaming runs across the project, so the other files must follow. CTCLogic's guarded blocks already need the same treatment. Its .16, .11 and .10 siblings become CTXmlAndEditableState, ChangeTaxRateAndCreateXml and CanApprove. ManagerLogic now points its duplicate Logger field at ManagerLogic.UpdateRatesAndReferenceType.cs. The renamed files themselves, such as the ProvHeaderLogic partial holding Approve, come in as new files with their contents unchanged. Project files that list sources explicitly, including entries for siblings kept out of the build, probably need their paths updated too. I still need to check those, along with any other comment that cites a numbered file.

Edge cases are mostly about getting the mapping right. Two different .7 files exist: the ProvHeaderLogic one and the SummaryControl one. Each must map to its own new name. Two blocks share the .3 target, three share .7, and two each share .9 and .8. Every occurrence has to change the same way, or the comments will disagree with each other. A target name must also describe the methods the comment says it holds. ColumnValueUpdates, for example, has to actually contain UpdateUseInEstimate and UpdateProvHeaderColValue.

Because only comments change in this file, the build output should not change. A test should confirm that the project compiles with the same symbol set and produces the same set of public methods on ProvHeaderLogic. A useful extra check scans every OTHER_VERSION and NOT_YET_COMPILING comment for cited file names and asserts that each one exists on disk. That check would catch any leftover numbered reference and any typo in the new names.